The total count for the grouped medical-insurance sales report does not match the rows it pages. It counts sale lines that have no matching settlement record, while the paged rows probably only include settled sales. The total should count exactly the groups that appear in the pages.

The count query wraps a grouped subquery over jxc_trd_salelist with a LEFT JOIN to jxc_yb_setlinfo on SaleNo, groups by GoodName, DoesType, Style and Unit, and counts the groups. Because of the LEFT JOIN, a sale with no settlement row still forms a group, unless the {sqlCount} filter happens to exclude it by referencing b. The paged row query is probably an inner join to settlements, so the two disagree and the pager reports more groups than it can show. I want to confirm that the paged query joins the same way.

The fix is to make the count use a plain JOIN, so only sales with a settlement row are grouped. I'm not adding a null check on b inside {sqlCount}, because the filter string is shared, and an inner join states the intent directly. The null and unparsable count handling stays the same. A test should seed one good with a settlement and one without, and assert that the count equals the number of paged groups.